The "Choose a player" window stacks every profile's button in one column. With more than four players the list runs down past the room on the panel, so some players probably cannot be clicked. Every saved player should fit on the panel and be selectable.

Right now the profiles window places each player button at x 180 and y 60 + 40 × n, in the order GetAllPlayers returns them. Nothing limits how far that column grows. From the fifth player on, the buttons probably collide with the panel's own buttons or fall off the panel. I'll wrap the buttons into columns of four rows, each column 160 wide, and centre the block horizontally. The start is 260 − 80 × the number of columns, where the number of columns is the player count rounded up to a multiple of four, divided by four. With one column this gives 180, so layouts of up to four players stay exactly as they are. I'll read the list once into a local so the count and the loop agree.

A test should add six profiles and restart with the save kept. It should open the change-player window each time, click each expected position (two columns, four rows then two), and check that the active profile becomes that name. This covers both the column wrap and the row reset.